Several method signatures across the codebase return tuples with element names, such as Document/Meta on Load and Value/Type/Description in LoadSuggestions. We want these return tuple types written without element names, consistently across the affected files, so signatures follow one style.

Load in this provider returns Task<(XDocument Document, FileMetadata Meta)>. The same pattern appears elsewhere: the LoadSuggestions overrides name their inner tuple (Value, Type, Description), and GenerateHtmlReport names (report, directoryCleanup). The goal is unnamed tuple types in these signatures. Tuple element names exist only at compile time, so dropping them leaves runtime shape and assignment compatibility unchanged. Any caller that reads result.Document or result.Meta, though, stops compiling and has to deconstruct or use Item1/Item2. I probably need to search the whole project for such accesses. Most likely they deconstruct positionally, which keeps working.

Overrides need care. An override must use the same tuple element names as its base, and C# raises an error on a mismatch. So the abstract LoadSuggestions and the base GenerateHtmlReport need the same edit, or everything breaks. That is why I change every override and base together rather than just this file. For Load, any interface it implements must match its declaration too, and that still needs a look. No behaviour changes, so a successful build of the whole solution is the real check. Existing tests that load documents and call LoadSuggestions should still pass.